The dashboard's device-settings view model no longer compiles against the current web data layer. The device-rename path still refers to the update operation through DeviceManager, and the code that lists a device's activities uses old member names for the default flag, the role's device link and the activity type. The view model needs to build against the current API. Renaming a device and showing the sorted list of activity names that use it should keep working as before.

When a device is renamed, this view model stores the DeviceStore in task state and builds an UpdateDeviceNameOperation through the DeviceManager qualifier. Building the activity list for a device walks the account's activities. It skips defaults with IsDefaultActivity(), keeps roles whose Device is non-null, compares DeviceId.Value with the device's id, and sorts by ActivityType, then Name. The other dashboard view models are being moved onto the current Calbelia.Harmony.Web.Data.Web types at the same time. They now spell out ActivityState fully, use ActivityRole.Silent and GlobalState helpers in place of extension methods, and pass an extra argument to GetUserFeaturesAsync. So the old names here probably no longer resolve either.

The fix is mechanical. I reference UpdateDeviceNameOperation directly and set DeviceId, DeviceName and ParentAccount as before. I use the IsDefault property and sort by Type. I filter roles on DeviceId rather than Device. That filter is actually tighter, because the loop body reads activityRole.DeviceId.Value. Testing DeviceId != null guards exactly what gets dereferenced, where the old Device check left the nullable id unchecked. I still need to confirm that the unqualified UpdateDeviceNameOperation resolves through the file's usings to the type DeviceStore.UpdateDevice expects. I also need to check that Type orders the same way ActivityType did.

A test should cover three things. First, an account with a default activity, a non-default activity with a role bound to the device, and a role with a null DeviceId: the result holds only the non-default name and nothing throws. Second, the names come out ordered by Type, then Name. Third, renaming sends the device's id, name and the account id.